Pressing Max on a smelter's materials menu often stops early with "Loading stopped: insertion was not confirmed." when many own chests are in reach, so the player must press Max again. Max should load the machine fully in one press, however many chests there are.

Right now each insertion in the loading loop ends with Plugin.Cache.Flush(16). After that, the loop counts the batch item in the inventory again to confirm exactly one item was consumed. Flush enforces a per-frame budget of 32 refreshes and 1 ms. Once the frame has spent that budget, Flush returns early or breaks out of its loop. The dirty chests are then not refreshed, the count of remaining items is probably stale, consumed does not come out as 1, and loading stops. With many chests, the budget runs out partway through a Max batch.

Raising the limit alone does not help, because the budget checks apply regardless. I'll give Flush a budgeted parameter that defaults to true. When it is false, both the entry check and the in-loop checks are skipped. Then I'll call Flush(int.MaxValue,false) here. All other callers keep the budgeted behaviour. The test should use a world with forty extra one-ore chests, more than the 32-refresh budget. One Max click must load 10/10 with no retry loop, leaving 42 ore in chests.